The game test suites still carry planning labels in their names: test methods begin with job numbers such as J11, J12 and J13, the shared scene helpers are named after work batches (G7, G5), and the file comments cite those batches and jobs. The labels mean nothing to someone reading the tests now. I want the test names, helper names and comments to describe only the game and the behaviour being checked, so the suite reads clearly and stays stable as planning moves on.

The Game03 fruit machine tests import helpers through `using static Games.Tests.G7Scene` and qualify one call as `G7Scene.Lobby(1000, 1)`. The class comment begins "G7 Game03 fruit machine (jobs J11-J13)". The three facts are named `J11_BetSpinStop_...`, `J12_ReelCells_...` and `J13_DemoTutorial_...`. The prefixes and the G7 name are batch bookkeeping. They say nothing about the scene the helper builds or about what each test checks. I'm renaming the helper class by its role: the G7 one becomes TableScene, and in the other files G5Scene and SlotsAScene become SlotGameScene and SlotScene. That touches every file that uses them at once. In this file I update the static import and the qualified `Lobby` call, drop the batch and job tag from the comment while keeping its description of the scene and service 5003, and strip the `J11_`/`J12_`/`J13_` prefixes so the descriptive remainder becomes the test name.

Apart from the qualified `Lobby` call, the bodies stay as they are, so the assertions do not change. The same pattern has to land in Game06, Game10, Game18, Game19 and any other file that imports the old helpers. A missed import or qualified call will not compile, so the build itself catches stragglers. Qualified calls such as `TableScene.Lobby` are still needed where the name is ambiguous with `Scene` members or local methods. Test runners and filters that match on the old J-prefixed names will probably need updating. No new test is needed: the existing facts, passing unchanged after the rename, are the check.